The argument accessors used to read indexed inputs are named DE and LQ. The names say nothing about what they return, so the group-creation loop and similar commands are hard to read and review. These calls should use descriptive names that say they return a variable's value count and the value at a given index. Behaviour must not change.

Right now this command builds one group per index while index is below args.DE("name"). For each group it calls batch.Y(). It fills name, description, ownerlogin and defaultlogin only when DE for that input is greater than the index, and it reads each value with args.LQ(input, index). The ownertype input maps to 0 only when the value, lowercased, equals "user", and to 1 otherwise. The problem is readability: DE and LQ are opaque. So I am renaming the calls to GetVariableIndex and GetVariableAt. Alongside them, other commands move from Qk to GetWorkItem. That is a rename of the accessors, not a wrapper kept next to the old names, so every caller has to move in the same step.

Many commands use these accessors: adding users to groups and roles, group updates, and several OData list and version readers. Every one of them needs a look so nothing still calls the old names. The logic here stays exactly as it is: the loop bound, the strict greater-than guards that leave shorter lists unset, and the ownertype mapping. A test should check that unequal list lengths still leave later groups without a description or login. It should also check that "USER" maps to 0 and a misspelled value maps to 1.